In the save-readings window, double-clicking the empty area of the site list below the rows crashes the handler. It should do nothing, and double-clicking a row should still open the rename prompt. Also, each rename leaves a dialog undisposed, which should be fixed.

Right now listData_MouseDoubleClick asks listData.HitTest for the clicked point and checks only that the returned ListViewHitTestInfo is not null. HitTest gives back an info object even when no row is under the cursor, with Item set to null. On Windows the list gets double-clicks on its empty part too, so info.Item.Text ends up throwing a NullReferenceException. The fix is to test info.Item instead of info. While I'm in the handler, I'll wrap the TextInput dialog in a using block. A modal form shown with ShowDialog is not disposed when it closes, so each rename currently leaks one.

Testing is tricky because Mono doesn't deliver double-clicks on the empty area. So the test helper should call OnMouseDoubleClick directly at any point, not only at a row's bounds. Rename can then go through that same path. The save test should first double-click near the bottom of the list's client area, where no row sits, and show that nothing fails and no prompt opens. It should then rename row 0 as before.